The XML settings conversion reads the "Temp Control", "SMC" and fluoro-limit-control flags through throwaway boolean locals that exist only to be passed on. This is part of a wider cleanup that removes single-use temporaries across the data layer. The code should read more directly, and the behaviour must stay exactly the same.

Right now each flag is read with GetContent into a string. It is then compared against the exact text "1" into a local bool, and that bool is handed straight to SetTemperatureControl, SetSMC or SetFluoroLimitControl. The bool locals add a line each and carry no meaning the setter name does not already give. I am folding the comparison into the call argument. I keep the string locals, because they name which setting is read and sit next to the comment about exact-"1" semantics. I also keep the `"1" == text` form rather than moving to string.Equals or bool parsing, so that "True", " 1" and a missing (null) setting still count as off.

The same inlining of a temporary that is returned once, or of a local copy of a parameter, is done in the spectrum Create methods, CalculateValue, GetPartnerScaleWithFactor and the LINQ delegates in another conversion file. It is purely cosmetic. A test should check that "1" gives true, and that "0", "True", " 1" and a missing setting give false, for each of the three flags.